The level-select tests are long-winded, and the end screen tests that are coming need the same difficulty-button setup. Right now each menu test wires those buttons by hand, and the "leave the sector" step after a debug win is spelled out in several lines. One whole test is spent on the difficulty fallback, repeating the setup of the sector-choice test. The wanted outcome is a menu test suite that is shorter and shares its scene pieces. It should keep checking the behaviour that matters: stars, locks, titles, icon states, status texts, the fallback of a locked difficulty, and Play.

The level menu fixture in J05_LevelSelectTests builds every piece one statement at a time. The sector icons get separately named star images. The start panel's star rows each get their own name. DifficultButtons is filled with three tuples of images and texts plus fonts. The end screen fixture I am about to write needs the same DifficultButtons, so copying that block a second time makes no sense. I'll move it into a shared J05 helper, Buttons(parent). It adds the component, creates the button images, highlight images and texts, and sets both fonts. Each caller then sets only what it cares about, which in the level menu is highlitedSprite. I prefer that to a base fixture class because the pause, level and end tests build quite different canvases and share only small pieces.

Most object names in the fixture are never read back. The tests reach every object through the component fields. So the star rows can all be called "Image" from a parameterless Row(), and a local Img(name) helper inside the icon loop shortens the five icon images. For the status line I'll create the Text first with J05.Txt and add PrintLevelStatusStatistics to its GameObject afterwards. That puts the Text in place before the printer component exists, which is probably the sturdier order if the printer looks up its Text when it wakes. I should check that this holds.

AChosenDifficultyFallsBackWhereTheSectorHasItLocked repeats Progress, StartScene and ShowOneScreenQuick(1) from the sector-choice test. It then walks the same scene indices, 21 and 23. I'll fold it into that test. GlobalDifficult has to be set to 3 after Progress, because J05.Win sets the global difficulty on every win. The test then checks three things: insane is highlighted on the first show, hard is highlighted at 21 because insane is locked there, and normal is highlighted at 23. The separate NotSame check on the hard image at 23 goes away. The merged test also now runs an extra UnityHost.Step before showing the panel, and the fallback checks must still hold with that step in place. Several neighbouring asserts can be joined into single conditions without changing what they test.

In the icon test I'll keep a single page-change colour check, sector 02 on normal after SetPage(1). I'll drop the hard and not-finished colours for pages 0 and 2. The point of that test is that scrolling drives ChangeBGColor. The full colour mapping per difficulty is better left to a test of its own, and I shouldn't claim this test still covers it. The locked and pay-to-continue icon checks for 24 and 8 get merged into combined asserts with the same conditions.

In J05.Win, leaving the sector currently takes three steps: registering an empty build 1, loading it and stepping. I'd replace those with UnityHost.Start(1). I still need to confirm that Start registers or loads an empty scene and steps a frame, so that ProgressManager saves progress exactly as before. Otherwise Progress() would silently stop recording wins. The pause menu fixture gets the same tidy-up: Go and Img already take any Object as parent, so the .transform arguments can go, and the paired field assignments can become tuples.

The tests should still pin down that a chosen difficulty which is locked for the selected sector falls back to the best unlocked one. They should also pin down the onLockedButtons pairs, the stars and locks per difficulty, the "Hard/Normal/Not Completed" status texts, the Escape-back behaviour, and that Play keeps GlobalDifficult across a relaunch. Every test should still end with NoScriptErrors.